The Rainbow level tests cover the opening and win/lose paths of the other Rainbow levels, but nothing exercises Rainbow Level 2's base battle. That level is the two-base mode: after the opening, both bases should start playing, and an enemy helicopter with the level's HP should spawn at team 2's spawn and start choosing targets. Bombing the enemy base down to its last life should win the level. An enemy nuke truck reaching the player's base should lose it, with the defeat message. Please add tests for both outcomes so regressions in this flow get caught.

RainbowLevel2Controller is driven by its base controls and an enemy heli prefab. Today the Rainbow test class has helpers for Level 3 but none for Level 2. The headless scene that Play loads has no bases, no second team and no heli prefab. So before I can assert anything, a fixture has to build what the real scene holds. The controller needs myBaseControl, theirBaseControl, a force field, a unit list and enemyHeliPrefab. Scene Management needs team 1 linked to my base and a team 2 whose checkpoint spawn group points at a Spawn, because that spawn is where the enemy heli should appear.

I'll write a Base(name, team) helper that builds a BaseControl as the scene does. It needs a door Mover with closed and open waypoints, the NPC destroyer, the nuke truck detector, an explosion particle system, a force field with front and back meshes, smoke, a spawn limiter and a spawn transform. BaseControl probably looks some of these up by name, so the names matter and I'll copy them carefully. The object is built inactive and switched on at the end, so Awake sees a complete hierarchy. The same applies to the heli prefab: EntityStats on team 2, a Rigidbody, a HelicopterBody child, HelicopterController and npc_HeliController. It gets registered through EngineHost.MakePrefab and activated afterwards.

I could stub the bases or call the controller's win/lose handlers directly. But the point of these tests is that the base messages flow through to the level. The win test calls theirBaseControl.OnBombed() three times. The lose test calls myBaseControl.OnEnemyNukeTruckArrived(). After that, the level and scene management take over, which checks the real wiring. I'll also add TwoWayNukeTruckMultiplayerSceneManagement with automaticallyJumpToNextLevel off, so the test doesn't try to load another scene.

For the win test: after one Step, neither base is playing yet, because the opening conversation is running. After Next(), both should be playing. The heli should then exist at (80, 10, 0), the spawn's position, with maxHP 150. I expect that to be the level's configured value; it's worth confirming in the controller. After about a second the NPC should have logged either "ATTACKING PLAYER" or "ATTACKING GROUND UNITS". I accept either, since the target it picks depends on what is nearby. Then come the three bombings, a 5.1 s wait and AssertWon.

For the lose test: after the opening, the nuke truck arrival and 5.1 s, the log should contain "You lost!" and the next dialog should mention "destroyed our base". That is the onLose conversation.

One edge case: the spawn object needs a ColorGrade assigned to the Spawn component, or spawning probably dereferences null. I'll also find the heli through FindObjectOfType<npc_HeliController>, rather than keeping a reference, so the test proves a real instance was spawned and it isn't just the prefab. The prefab itself stays inactive until MakePrefab, which keeps it from counting.